Several UI test classes each define their own private helper that recognises a message box by checking whether a form's type name is "MessageBoxForm". At least four test files carry identical copies. If the message box form is ever renamed, or the way it is recognised changes, every copy has to be found and edited. Missing one makes some tests stop answering prompts, so they hang or fail. The wanted outcome is a single shared way to recognise a message box, available to all the tests, with the duplicated per-class helpers gone. The tests should behave exactly as they do today.

Today each test class has a private static isMessage(Form) that returns true when form.GetType().Name equals "MessageBoxForm". It is used as the predicate in driver.On<Form>(...) calls that press Yes, No or OK on confirmation and info dialogs. It is also used inside compound predicates: some pair it with f.Text == "Save", and one checks that no open form is a message before closing FindReplaceForm. The same four-line method appears in the easyEmbFile, easyFabrics, easySewingPatterns and easyWebsites tests, and probably in others too.

The duplication is the problem, not the logic. The check belongs with the dialog driver that consumes it, so I am putting one public static IsMessage on DialogDriver. Each test class already has a driver in hand, so DialogDriver.IsMessage reads naturally next to driver.On. A base test class or an extension method would also work. But not every test class shares a base, and a static on the driver needs no inheritance change. I am keeping the predicate identical, a type-name comparison rather than a type check, because the message form type may not be reachable from the test project. It is a method group, so it still passes directly where a Func<Form,bool> is expected and composes inside lambdas such as DialogDriver.IsMessage(f) && f.Text == "Save".

Every call site in every affected file has to switch over, and each private copy has to be deleted. Any leftover isMessage reference would fail to compile, so the compiler catches misses. I still need to look for the files I have not opened. No new test is required. The existing UI tests that count on driver.Pending reaching zero after message prompts already pin the behaviour down, and they should pass unchanged.